The page that lists a user's order lines shows the product name and unit taken straight from the stored order item fields. These may be raw or untranslated values, not what the customer should read. Each line should show a display-ready product name and unit, matching what shoppers see elsewhere in the app.

Today each row is built in code. The name label binds to "Name", and the unit span in the "unit X qty" formatted text binds to "ProductUnit". Both bind straight to the item's raw properties. Whatever those fields hold is what appears, so a language-specific or unformatted value reaches the screen unchanged. The quantity span binding to "Qty" is fine and stays as it is.

I'd rather not reformat inside the page with converters or string tricks. Instead the item model, or whatever type sits behind it, should expose presentation-ready properties, DisplayName and DisplayProductUnit, and the page should bind to those. That keeps the logic testable and reusable across pages. I still need to check that the bound type really has these properties. A missing property would leave the label blank at runtime with no error. A test should open an order's detail and assert that the readable product name, such as "Red apple", appears on screen along with the unit and quantity.